On the "show me" (self-recommendation) submission page, entering an unreadable date in the date box crashes the request with an unhandled exception. Instead, the user should see a clear "日期格式不正确！" message on the page and have the submission stop. That way bad input does not turn into a server error.

Right now the handler passes the cleaned text of txt_ShowmeDate straight to Convert.ToDateTime and calls ToShortDateString on the result. Any text that isn't a valid date throws a FormatException, and nothing here catches it, so the user gets an error page instead of feedback. I'll switch to DateTime.TryParse on the same cleaned string. On failure I set lbl_Error.Text to "日期格式不正确！" and return before showmeEndDate is set or the Showme term query runs. On success I keep storing date.ToShortDateString(), so the stored format stays the same. I prefer TryParse over wrapping the call in try/catch because it is cheaper and clearer for expected bad input, and it matches the matching fix in the c_WOffices page.

Empty input also fails TryParse, so blank dates now show the message instead of throwing. Parsing still follows the server culture, as before. The Convert.ToInt32 call on ddl_Showmeid is left as it is. A test should submit a nonsense date and a blank date and check that the label shows the message and nothing is saved. It should also check that a valid date still saves.